The settings view's search list always shows every registry item, whatever is typed into the search box. It should list only the items whose name or header matches the filter text. Items without a name or header must not break the search.

The filter's check compares FilterText against item.Name and item.Header with a case-insensitive IndexOf, and returns CheckedAll on a match. It calls IndexOf directly on both strings. That is fine while the filter is used only in certain places. However, I want the search list box to bind to a property that runs this check against every item in Registry.Items. Some of those items probably have a null Name or Header. Any one of them with a null Name, or with a null Header and a non-matching Name, would throw a NullReferenceException and break the whole listing.

So I treat a null Name or Header as an empty string. A null field can then never match, and the other field can still match. I prefer this to skipping such items entirely, because an item with only a header is still searchable. On the project side, the FilterText setter has to raise a change notification for SearchHits. The view also needs to bind ItemsSource instead of assigning it once. A test should cover items with a null Name, a null Header, or both. It should pin down that none of these throw and that the non-null field still matches.